The label-printing program still treats screens 10 and 12 as the end: a location label of the shown shelf or OCNEXTLCTN, and OCNOTPACK, simply stop the program. Operators need the next-location stock search and the not-pack check to open and then hand control back to the right screen. The test fixtures also need to be able to set up those flows: a second free lot of a part, and the PACKAP reservation row that the stock search reads.

In the test module, the sub that adds a part writes its PACKCP row and then, in the same sub, a STOCK row with status 3 at the given location and serial. Because of that, a test cannot add a second lot of a part that already exists without also adding a duplicate PACKCP line. The next-location tests need exactly that case: part 912345678901A with another free lot, S00003 at A0103. So I'm splitting the STOCK insert into its own public Lot sub and having the part sub call it, which keeps every current caller working the same way.

The stock search also reads PACKAP, which the carton's start normally fills, reserving S00001 at A0101. Typing every column of that row by hand would drift away from whatever a test has already changed in PACKCP, such as ItemGr or TempSerial. So PlanAP copies those columns from PACKCP with an INSERT ... SELECT limited to 912345678901A. Only PaletteID 'A', the plan serial and the location are fixed values. Tests that don't call PlanAP are not affected.

In the program itself, statuses 10 and 12 get thin subclasses of the 007 forms, and their closing status is mapped back to this program's numbering. The tests should pin down three things. First, a next-location pack with another lot ends with PickFlag 3 at A0103 with serial S00003, and stock E for S00001 and 5 for S00003. Second, with no other lot, the part is set aside as ????? and then comes back. Third, a zero pick of a carton's last part goes on to its label.